Several GameManager events give their listeners too little or mismatched data. The campaign death, shoot-enabled and game-finished events carry nothing. The hit event carries the shooter and a kill flag, while listeners need a screen-effect value. The enemy arrival and disconnect events pass a GameObject and a string id instead of the player's Transform. Listeners should receive exactly what they act on, so they don't have to look it up again.

Today SomethingDiedCampaign, ShootEnabled and GameIsFinished are parameterless, so a listener can't tell which thing died, whether shooting was turned on or off, or whether the game really finished. It has to query shared state, which may already have moved on. HitEventHandler passes a shooter Transform and a someoneAlreadyKill flag, but the on-screen hit feedback probably only needs an effect value. NewEnemyArived hands out a GameObject and EnemyDisconnected a string id. Player lookups such as GetPlayerFromNetViewID are moving to Transform (BodyGuard already compares its result to a Transform). Because of that, listeners would have to convert or search by id. I'll change the signatures to an int id, bools for the two toggles, an int for the hit effect, and Transform for both enemy events.

Adding parameters to existing events is better than new parallel events, because it keeps one channel per occurrence. The catch is that every raise site and every subscribed handler must now match. I still need to look over the disconnect path to be sure a Transform is available there, rather than only the id. A test should fire each event and check that a subscriber receives the expected id, bool, effect value or Transform.